The hero growth screens (class catalogue, class change, VIP class change, rebirth, stat point assignment) have almost no end-to-end coverage, and one bug is visible: after a rebirth the status panel keeps showing the old hero level until something else refreshes it. I want that panel to show the new level right away. I also want the main rules of these flows covered through the real client against the test server: costs, requirements, caps and refusal messages. Without that, regressions in class change or rebirth reach players unnoticed.

Today the job tests cover point assignment, skill upgrades and the skill queue, but nothing covers the class-change tab. When I trace rebirth through the client, the handler that takes the server's answer replaces `Data.Skills`, calls `UpdateAll` on `UIHero`, and retries a fight. It never dispatches `HeroLevelChanged`. As far as I can tell the level panel only listens for that event, so after a reset to level 1 it keeps showing 99. The fix I intend is one dispatch in that handler, with a comment saying why it is needed. I still need to confirm that no other listener of `HeroLevelChanged` misbehaves when it fires here.

I could instead make `UIHero.UpdateAll` refresh the level panel too. The panel is already wired to the event, though, and other places probably rely on the event to refresh. Firing it where the hero changes wholesale is the smaller change and keeps one path for level refreshes.

Most of the work is in the job tests, because each flow has its own rule. The catalogue test opens the skill info popup and clicks each of the eight hero toggles. It checks that the listed names match `ConfigSkill.GetHeroSkills` for `SkillsNumbericHelper.GetHeroTypeByType(i)`, in order. For a real class change I set up a level 10 hero whose required Knight skills are at `SkillMaxLevel`. I confirm the alert mentioning 剑卫 and check that the ready panel says 当前职业 剑卫. The popup must close, the card's HP text must go from 120/120 to 165/165, the server must store Knight, and the skill list must show skill 101. A player without those skills must get the tip 转职剑卫所需技能等级不满足, with no VIP button and no alert. A VIP player changing via `ButtonChange5` must become 大法师 (Wizard).

Rebirth has two sides. A level `HeroMaxLevel` Knight holding `GetHeroResetCostCoin(1) + 5` coin confirms, and afterwards the coin text must read 5. The unready change button must come back, and the status tab must show level 1, which is the assertion the missing dispatch breaks. The server must read Sword, level 1, `ResetProgress` 1. A hero one level short must get 英雄等级不足, and the log must not contain `heroReset`, so the refusal happens on the client before any request goes out.

For stat caps, a hero with `ResetProgress` 1, Agi 105, Str 100 and 100 points must not spend anything on Agi. Str must still take +1. That pins the cap as growing with rebirths without my writing its value into the test. I also add a small edge to the existing assignment test: pressing the reduce button on Str before anything has been added must leave the points at 5.

Alongside this I am writing pure rule tests against `HeroStatusHelper` and `NumbericHelper` for numbers that are awkward to reach through the UI. They cover the stat cost stepping up every seven points, a refund returning twice what was spent, novice versus class skill upgrade costs, rebirth cost rising by 10000 each time, and rebirth bonus points stopping after seven. Every UI test calls `Quit` and asserts an empty `Errors`, so client exceptions fail the run too.